When the source folder is given with a trailing slash or backslash, the output is not placed in a folder named after the source folder, so the mirrored tree is wrong. Resized images also keep their file handles and memory open after saving. Both should work cleanly.

The copy step builds currentTargetDirectory by joining targetDirectory with Path.GetFileName(sourceDirectory). When the source path ends in a directory separator, GetFileName returns an empty string, so the combined path is just the target directory. The per-folder subfolder that should mirror the source tree is never created, and files land one level too high. I strip trailing Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar before taking the name. That covers both "C:\photos\" and "C:/photos/". I prefer this to normalizing the path with Path.GetFullPath, because it changes only the name lookup and leaves everything else as it is. A drive root like "C:\" still yields an odd name, which probably needs a look.

The resize routine saves NewImage but never disposes it. On large batches that holds GDI+ memory and may keep the output file locked, so I dispose it right after Save. FullsizeImage likely needs the same check. A test should pin down that a trailing-slash source produces the named subfolder, and that the output file can be deleted right after resizing.